The phone number normalizer throws an exception whenever the cleaned-up digit string is shorter than the prefixes it compares against. A number with only one, two or three digits (a typo, a partial entry, an extension) crashes the method instead of being handled. Short inputs should pass through without an error, and longer numbers should be normalized exactly as they are today. This matters because one bad phone field should not break whatever is processing the record.

After stripping the input down to `digits` and returning early on an empty string, the method runs a series of prefix checks. These compare `digits.Substring(0, 2)`, `Substring(0, 4)` and `Substring(0, 3)` against values from `ImageToken.ChangeDatabase`, and a match in the first two checks rewrites the prefix, while the later ones rewrite only when the length also fits. `Substring` throws when the string is shorter than the requested length, so any non-empty input with fewer digits than a given check needs fails. A two-digit string, for example, gets past the first check and then throws on the four-character one.

The smallest fix is to guard each check with a length test before the `Substring` call, relying on `&&` short-circuiting. I prefer that to padding the string or returning early on a fixed minimum length: padding would change the comparisons, and a global minimum would skip checks that a short string can still legitimately match. The guard has to read `digits.Length` at each step, because the first rewrite changes the string before the later checks run. In the two checks that join three comparisons with `||`, the whole disjunction needs its own parentheses. Otherwise `&&` binds only to the first comparison and the other two still call `Substring` without a guard. The inner `digits.Length == 10` test stays as it is.

Tests should feed in strings of length one, two and three, and confirm that none of them throw and that each comes back with its prefix rewritten only where a check it can reach matches. They should also pin down a few full-length inputs so that existing normalization does not change. Any prefix checks later in the method still need a look for the same problem.